Running the tool kills every sqlservr and sqlwriter process on the machine, including SQL Server instances running as services in other sessions, before it copies or deletes the database file. It should only stop the LocalDB server processes belonging to the current user's session and leave other SQL Server instances running. It should also not assume that a short fixed pause is enough for a killed process to release the .mdf.

Right now both loops over Process.GetProcesses() match purely on ProcessName being "sqlservr" or "sqlwriter" and call Kill(). That catches service-hosted SQL Server instances too, which run in a different session from the tool. That is far too broad for something that only needs LocalDB to let go of a file. I am limiting the match by comparing proc.SessionId with the current process's SessionId. LocalDB runs in the user's own session, so this keeps the intent and stops touching other instances. Kill() also returns before the process has exited, so the file can still be locked. I am adding WaitForExit() after each kill instead of relying on timing. The existing Thread.Sleep(250) stays after the first loop. The comment there needs rewording to match the new behaviour.

The test should start a fake "sqlservr" process in a separate session, using setsid with a copied sleep binary. It then runs the tool and asserts that the fake process has not exited. The existing assertions on the deleted files still have to pass.